The Game5 UI code reaches its shared managers through a generic accessor called `RenteZo<T>`, a name that says nothing about what it does. We want every call site to use the conventionally named singleton accessor instead, so the code reads clearly and stays consistent across the project. Behaviour must not change.

In this panel, the player info popup probably, `RenteZo<LoginManager>`, `RenteZo<SoundManager>` and `RenteZo<LocManager>` are used through `GetInstance()`. They read the local account's id and coin, and they play the domino close sound. The only problem is the name. `RenteZo<T>` is unclear, while the same per-type instance access is spelled `Singleton<T>` everywhere this cleanup reaches. I'm switching each use to `Singleton<T>.GetInstance()` and keeping the calls, arguments and logic exactly as they are. That includes the coin-minus-jetton figure for the local player's second row and the close sound played before `Hide()`.

I'm not adding a forwarding alias or keeping both names. A duplicate accessor would leave two ways to reach the same instance. Other Game5 files need the same rename, including their `GetInstanceWithoutCreate` calls, and further files still need a look so that no reference to the old name is left. I still need to confirm that `Singleton<T>` exposes both `GetInstance` and `GetInstanceWithoutCreate` with the same semantics. A test should check that the local player still sees coin minus chips, other players don't see that row, and the close button still plays its sound.